There is no way to upload a second-allocation (二次分配) workbook through the API today. The generate step reads the file at the record's stored path, so tests and users have to put a file in place by hand and write its path into the database. We need an upload endpoint on the second-allocation controller. It should take the second-allocation ID and a workbook, accept only .xlsx or .xls, store the file under the configured file root by hospital and year-month, and record the file's path on the record.

Right now this controller can list second-allocation records, show department details and generate, but it cannot take a file. Generate relies on per_againallot.Path being filled in already, and nothing in the API fills it. The main allot controller is getting a matching upload action at the same time. That action resolves the record, checks the extension with FileHelper.GetExtension, builds the path from application.AbsolutePath, HospitalId and the zero-padded Year+Month, creates the directory and copies the stream. I'll follow the same pattern here so the two uploads behave alike. Per-allot files then sit in the month folder, and each second allocation gets its own "again{ID}" subfolder so it never overwrites the main workbook. The hospital and month are not on per_againallot, so I look up the parent allot with allotService.GetAllot(againallot.AllotID.Value). I record the path by calling againAllotService.Update with a per_allot that carries Path and a remark, keyed by the again ID. I still need to confirm that this overload writes the path onto per_againallot.

For an unknown ID I return "当前二次绩效ID无效" as a failure, which matches departmentdetail. A missing file or a wrong extension gives a ParameterError. I need System.IO for Path and FileStream. Tests should check that a valid upload returns State 1 and that generate then works from that file, and that an unknown ID returns the invalid-ID message. The test host needs Application:AbsolutePath pointed at a temp directory.